When a fourth innings chases down its target, the simulated result is wrong. The run total gets recomputed as if the chase never happened, and an innings that finishes early is marked all out even though it won. A separate path can also leave a negative wicket count. Successful chases should keep their winning run total and not be recorded as all out, and wicket counts should never go below zero.

Right now totalRuns is always set to dec times oversToDecl, even when `chased` says the fourth innings has already reached its target. That overwrites the chase result. Later, any innings where i == 3 and oversToDecl < maxBallsPossible has totalWickets forced to 10. A side that wins by reaching the target early is exactly a case that ends before the overs run out, so it shows up as all out. I'll guard both the run assignment and the all-out rule with !chased. The innings that falls short keeps the all-out treatment, and I'll reword the comment to say so.

In the later block, when i > 0 and totalRuns exceeds inningStatistics[0].Runs, totalWickets is reduced by a random amount with no lower bound. There is no clamp after that in this block, so it can go negative. I'll wrap the subtraction in Math.Max(0, …). Tests should cover three things. A successful chase finishing early keeps its chased runs and ends with fewer than 10 wickets. A failed fourth innings that ends early is still all out. The wicket count is never negative, even with low starting wickets.